The curve helpers in Umi.Mobility that split a curve into straight segments and collect curves from Rhino objects can only be called as plain static methods. Callers, including the new mobility tests that run without the plug-in, want to call them directly on a curve or on a set of Rhino objects, so that chained geometry code reads naturally. Existing behaviour must not change.

Today Segments(Curve c) returns the line of a LineCurve directly. Otherwise, it approximates the curve with ToPolyline, falls back to a start-to-end chord when that gives null, and then checks length to report what was lost. ToCurves maps each RhinoObject to a curve, taken directly or built from the object's boundaries within tol. Both are static, so I only need to put this on their first parameters; existing static-style calls keep compiling. An extension method has to live in a static, non-generic, top-level class, and I still need to check that the containing class meets this. I also need to check that no other visible extension named Segments or ToCurves on Curve or IEnumerable makes calls ambiguous.

While here, I declare poly2 as Curve rather than var. With var it takes whatever type ToPolyline returns. Typing it as the base class probably lets the fallback chord be assigned, whatever its curve type, and has the rest of the method treat both cases the same way. Tests should pin down that a LineCurve gives its single line and that a polyline gives its segments. They should also check that calling as an extension and as a static method give the same result.